The IP address parts editor has to move to the new names for the shared menu, event, jump-type, number-base and cell-type identifiers. The base handling is also hard to read today. The "type 10" input command selects a base named hexadecimal. The "type 16" command selects one named octadecimal. The comments repeat those names.

What I want:
- The editor builds against the current shared identifiers.
- The type-10 command clearly shows and edits decimal addresses, and the type-16 command clearly shows and edits hexadecimal ones.
- Undo/redo writes values back in decimal.
- The comments say what the code actually does.

This editor registers two base-switch menu commands per element. Each has a control, an update callback and an execute callback. The update callbacks build a parameter: bit 0x1 is always set, and bit 0x2 is added when the item's displayed base matches the command. The execute callbacks set `DispBaseNumber` first, then replace column 3's `IPAddressControl` and call `UpdateForm`. Around that, the editor fires events for several moments: after a check, after a jump, after an edit, after undo/redo, on a selection change, and on keyboard or right-click popup requests.

The trouble is the shared enum members it names. The companion editor file already moves to new vocabulary: `ElementAccessType`, `ParamErr.Success`, `EventType.ErrorOccurred`. This file still uses the old upper-case members, so it must follow. The worst of the old names is the base pair. `CMD_INPUT_IPADDR_HEX_TYPE_10` sets `ENM_HEXADECIMAL`, and `..._TYPE_16` sets `ENM_OCTADECIMAL`. "Octadecimal" is not a real base, and a base-10 command selecting "hexadecimal" reads as a bug. I read these, probably, as the decimal and hexadecimal members under misleading names. So I map them to `BaseNumber.Decimal` and `BaseNumber.Hex`, and rewrite every comment that says "hexadecimal" or "octadecimal" to match.

I map member to member and change no behaviour:
- `EDIT_CHECKED` becomes `UpdateTreeStatus`.
- `SELECTED_ELEMENT` becomes `SetCategory`.
- `PATTERNNAME_UPDATED` becomes `ItemChanged`.
- `MODIFIED` becomes `RegistOperationData`.
- `UPDATE_DESCRIPTION` becomes `UpdateGuidance`.
- `POP_INPUT_MANU` becomes `ShowContextMenu`.
- `ENM_JUMPTYPE_ERROR` becomes `Error`.
- `CellType.NORMAL` and `CellType.ERROR` become `Normal` and `Error`.

I could keep the old names as aliases, but that would leave two spellings for the same value and keep the misleading base names alive. Where `FireEvent<EventParam>` is passed a literal `0`, I pass `EventParam.None` instead. That relies on C#'s implicit zero-to-enum conversion no longer, and says the intent. It probably has the same value, but I'll confirm that `None` is the zero member before I rely on it.

Several places must agree, and a partial rename would break that:
- The default column-3 editor created during grid setup must use the same base as the type-10 command. Both become decimal.
- Undo/redo in the operation loop writes every value back as decimal, whatever base is displayed. That means the strings stored in `EdittingData` must be decimal too. I need to check where the paste strings are produced.
- Each update callback compares against the same member that its execute callback assigns. Otherwise the check state drifts.
- The jump handler still re-checks only when `bRet` is true and the jump type is an error, and it still fires the category event unconditionally.

The other editor files, and the places that consume these events and menus, change alongside this one. The listeners that used to react to `EDIT_CHECKED` and `PATTERNNAME_UPDATED` now need to subscribe to `UpdateTreeStatus` and `ItemChanged`. Those subscriptions still need a look. The command-to-menu mapping for `IpAddress_InputHexType10` and `IpAddress_InputHexType16` also needs checking, so the right handler is reached.

A test should cover these points:
- With decimal displayed, the type-10 update callback yields 3 and the type-16 callback yields 1. With hex displayed, the results are reversed.
- Each execute command sets the displayed base to the matching value, and installs a column-3 editor with that base.
- Undo and redo write values through `SetValueString` with `BaseNumber.Decimal`, then raise `ItemChanged`.
- An edit raises `RegistOperationData` followed by `ItemChanged`.
- An error jump raises `UpdateTreeStatus` before `SetCategory`.
- Error cells get the error colours and normal cells get black on the default background.